Sources flagged in `changePitchOnLoop` keep playing at one fixed pitch, so the flag currently does nothing. Each looping source that has the flag should get a fresh, slightly random pitch every time its clip starts over. Without this, repeated loops sound monotonous.

The `SolvaRaAudioManager` already exposes a `changePitchOnLoop` array, but nothing reads it, so marking a source has no effect. `AudioSource` has no callback for a loop restart. The simplest reliable cue is playback time: while a clip loops, `time` only rises, and it drops when playback wraps to the start. So I keep the last seen time per source in a private array sized `MAX_SOURCES`. Each frame in `Update`, if a flagged source's current `time` is lower than the stored value, I give it a random pitch from 0.9 to 1.1. Then I store the new time. Polling like this is cheaper and simpler than computing when each loop should end from clip length and pitch, which would drift whenever the pitch changes.

There are edge cases. A manual restart or a seek backwards also counts as a loop. That is acceptable here. A stop that resets `time` to zero would also trigger a new pitch while silent, which is harmless. The loop assumes `changePitchOnLoop` and `sources` both have at least `MAX_SOURCES` entries. That still needs checking in the inspector setup, or this throws. A test should show that a flagged looping source gets a new pitch in the 0.9–1.1 range after it wraps, and that unflagged sources keep their pitch.